The registry helpers leak handles: the key-exists check opens a registry key under HKLM or HKCU and never closes it, and the HKLM\SYSTEM "AmIBlueCon" check leaves its key open too. That check also throws when the value exists but is not a string, even though it should simply answer false. Every opened key should be released, and a non-string value should give false.

The key-exists helper strips the hive name and its backslash, calls OpenSubKey on Registry.LocalMachine or Registry.CurrentUser, and returns whether the result is null. The RegistryKey it gets back is never disposed, so each call leaks a native handle until finalization. The comment above it even admits this. The fix is to wrap each OpenSubKey call in a using block and return the null test from inside it. Disposing a null key in a using is harmless, so the "not found" case needs no extra branch. The stripping and Contains logic stay as they are.

The AmIBlueCon method has the same leak with its reg key, so I'll put it in a using as well. Its bigger problem is the hard (string) cast. A missing value casts null to null and gives false, but a DWORD or binary value throws InvalidCastException. Switching to "as string" makes any non-string value compare as null and give false, which matches the documented contract. I still need to check how reg is obtained earlier in that method, since a null reg would still fail at GetValue. Tests should pin down that a DWORD "AmIBlueCon" returns false rather than throwing, that the exact string "Yes" returns true, and that the exists check still reports present and absent keys under both hives.